The scroll input tests are hard to read and give poor failure messages. Several one-line blocks pack more than one statement onto a line: Dispose, the tap-loop branches and the ScrollKit.Add helper. The ground-point check uses a single Assert.True over a compound tolerance condition, so when it fails the output gives only "false" and not the value that was off. The tests should read one statement per line, and each numeric check should report its expected and actual values. What the tests check must not change.

Today ScrollInputTests crams its cleanup into one line: Dispose resets the mouse and destroys _root. The two tap loops do the same with their `if (dx < 0f) { ...; continue; }` branches. In the formation test the branch deactivates the floor. In the town test it runs 25 frames at 0.02. ScrollKit.Add creates, parents and returns a GameObject on a single line. None of this is wrong, but stepping through in a debugger or reading a stack trace is awkward when several statements share a line. The same cleanup is happening across the neighbouring test files (ScrollViewTests, WidgetTests and the sound tests), so I want this file to match them.

The one change that matters for behaviour is the ground check. It asserts `Mathf.Abs(ground.x - 0.821f) < 0.005f && Mathf.Abs(ground.z) < 0.001f` inside Assert.True. A failure there hides which axis drifted and by how much. I'll split it into two xUnit Assert.Equal calls that take a float tolerance: 0.821 within 0.005 for x, and 0 within 0.001 for z. I need to confirm that the xUnit version in use has the float-precision overload. If it only has the double one, the floats will probably widen implicitly and still compile. One nuance is the boundary. The old check used strict `<`, while the tolerance overload likely accepts a difference equal to the tolerance. That is negligible for these values.

Everything else is pure reformatting. The order of Mouse calls, frame counts, the dx sequences and the early `continue` all stay exactly as they are. No new test is needed. The existing tests should pass unchanged, and the only visible difference should be clearer messages when they fail.